The LogicalOperatorType enum names its members AND and OR in all caps. This breaks the PascalCase naming that .NET uses for enum members, and the all-caps form stands out against the rest of the code. Rename them to And and Or, and keep filter behaviour and the displayed descriptions the same.

Right now LogicalOperatorType declares AND and OR. The filter parser uses these names in three places. It picks its seed with PredicateBuilder.True for AND and PredicateBuilder.False otherwise. It also joins subgroups and leaf filters with PredicateBuilder.And or Or, depending on whether the group's operator equals AND. The view models that build default filter groups set LogicalOperator to OR on the root. This notification-event view model does the same on parentFilterGroup, so that an event matching any sub-group is returned. I rename the members to And and Or. Their order stays the same, so the underlying values do not change. The LocalizedDescription resource keys and the Description texts stay as they are, so the UI labels do not move.

Because this is a rename, every reference to the old names has to be updated, or the build fails. That covers this file, the other view models, the parser, and probably more places, such as XAML, converters and tests, which still need a search. Anything that stores the operator by name, for example serialized filters or saved settings, probably needs a look, because stored "AND"/"OR" strings could stop parsing unless the parse ignores case. A test should check that an Or root with several sub-groups still returns events that match any one group, that an And group needs all of its conditions, and that the descriptions still resolve.